The debug utility that tests the HTTP HEAD response in the SROptions panel wires its subscription with three callbacks named del1, del2 and del3. Those names say nothing about their roles, so a reader has to trace each one to learn which handles headers, errors and completion. The names should state each callback's purpose, with no change in behaviour.

TestHttpResponce builds three lambdas and hands them positionally to Subscribe on the ObservableWWWHead.Head stream, which is observed on the main thread. The first logs every header as key, tab, value, one per line. The second passes the exception to TorralioLogger.Exception. The third logs a completion message. Because the names del1, del2 and del3 are opaque, the mapping to Subscribe's onNext, onError and onCompleted slots depends only on argument order, and a swap would be easy to miss.

I'll rename them onHeaders, onError and onCompleted to match the observer roles, and update the Subscribe call to use the new names in the same order. I could inline the lambdas into Subscribe instead, but the separate locals keep the long chain readable, and the existing comment about header formatting still fits. The lambda bodies, the link used and the argument order stay the same, so behaviour is unchanged. These locals are scoped to the method, so nothing else needs updating, and a rename like this needs no new test.